When the database setup wizard finishes, the connection details are recorded but the program still doesn't open the chosen database the next time it starts. StartForm looks for it under the [DataBase] section of the app's ini file (UseServer and IniPath), and the wizard never fills those in, so the user ends up back at square one. The wizard should record the selected or newly restored database there too, using the data file location the server itself reports. It should also move to the shared settings, SQL and message helpers the other forms now use.

Today the wizard writes the last server, the Windows/TCP choices, the encrypted connection string, the database name and the upatch flag through UtilityForms.RegSetting. It does this in two places. Save_DB_ConAs runs on the Windows-auth and restore paths. The SQL/TCP branch of Conect_Server runs only after an OLE connection opens and closes. Qry_Rsul is set True only after the last write, and Timer1_Tick reads it as the success flag. None of these writes touch the [DataBase] section that StartForm reads, so a successful run leaves the start-up database unset.

The fix is to record two more values on both success paths: UseServer = 0, and IniPath = the primary data file. I'll do this in one small private routine so the two paths can't drift. The wizard already builds .MDF paths itself in the restore queries, under My.Application.Info.DirectoryPath. Deriving IniPath from those strings would be tempting, but they are assembled by hand and don't match what the server actually uses. For a database that already exists, they say nothing about where the server keeps it. Instead I'll ask the server: look up physical_name in sys.master_files, joined to sys.databases by database_id, where file_id = 1 for the named database. The name goes in as a parameter, so a name with quotes needs no doubling, unlike the literal built for the existence check.

The routine opens its own SqlConnection on SqlConnString, so that string must already be set. It is, on both callers. The comment above the Windows-auth branch says no connection is opened there, and that now needs a second look because the lookup does open one. I'm putting the call after the existing writes and before Qry_Rsul = True. That way any failure, including an unreachable server, lands in the caller's Catch and the success flag stays False. One ordering detail: UseServer is written before ExecuteScalar runs. If the query throws at that point, UseServer = 0 is already stored without a matching IniPath. If no row comes back, CStr of the scalar gives an empty or missing path. Both cases deserve a test.

At the same time I'm moving the wizard onto the shared helpers the other forms use, as FileMang now does. That means AppIni for settings, Encrypt/Decrypt, BoolToInt, SqlConnString and Conn for connections, SqlScalar/ScalarResult and SqlExecute for queries, ResultList for the database list, and ShowMessage for dialogs. The constructor stores its arguments in FormName, FormSize, FormLocation and FormStartPos instead of UtilityForms fields. The settings writes keep their sections and keys and only change the object that writes them.

What remains of UtilityForms is the wizard's own state. I'll keep it as a module at the end of this file. It holds constants for the sections and keys, each one's text being its own name. It also holds the connection strings, DbNameObj, the four BakPath parts and ViewList. InitinReg creates the program's key under HKEY_CURRENT_USER, which Timer2_Tick probably looks for, and RefreshReg flushes. Before relying on this I need to check that no other file still expects members of the old UtilityForms that the module no longer has. I also need to confirm the key names match what earlier installs wrote. If they don't, saved servers won't load in WizrdCretDB_Shown.

Tests should pin down several things. After a successful Windows-auth run and after a successful SQL/TCP run, [DataBase] UseServer is 0 and IniPath equals the server's physical_name for file_id 1. A failed Open writes nothing and leaves Qry_Rsul False. A database name containing a quote resolves correctly. The existing-name exit in the restore path still skips every write.